The wrappers on GameObjectExtension do not work. Its native method pointers are declared but never filled in, so calls like FindOrCreateTransformAlongRoot and DestroyChildren reach the IL2CPP runtime with an empty method pointer and fail. When the type loads, these pointers should be resolved against the game's Assembly-CSharp class so the helpers can be called.

GameObjectExtension declares static readonly IntPtr fields for its native methods, such as NativeMethodInfoPtr_FindOrCreateTransformAlongRoot_… and NativeMethodInfoPtr_DestroyChildren_…, but it has no static constructor. Nothing assigns those fields, so they stay IntPtr.Zero and every invoke through them is broken. I'll add a static constructor that gets the class from "Assembly-CSharp.dll" under namespace "Valnonex.Core", runs il2cpp_runtime_class_init, and then looks up FindOrCreateTransformAlongRoot and DestroyChildren. The usual Il2CppClassPointerStore<T> pattern won't compile here, because a static class can't be a type argument. So the class pointer stays in a local. I don't have method tokens, so I'll resolve each method with GetIl2CppMethod using its name, return type and parameter type names.

The signatures have to be exact: UnityEngine.Transform and System.String for FindOrCreateTransformAlongRoot, and System.Void plus Transform for DestroyChildren. The Assign fields still need a look and are not resolved here. Several other static classes, such as UITool, TranslucentService and StringExtentions, get the same treatment. A test should check that both pointers are non-zero after type init, and that DestroyChildren really clears a transform's children.